Several query methods in the business layer copy their final results into throwaway locals just to return them. This adds noise and makes these methods harder to read. The wanted outcome is tidier code that returns the same ordered results, with no change in behaviour.

These two query methods each build a LINQ query `q`. They optionally filter it by a search term or by a barcode/product GUID, and order it by `OrderDt`. Then each puts the materialized rows into a local `list`, passes that to `ToFullOrderList` to get a `result`, and returns the `result`. Both locals are used only once. They add nothing but noise, and the same pattern shows up across the BLL alongside awkward names such as `edh`, `payOrder` and `renderOrderDetails`. I am passing `q.ToList()` straight into `ToFullOrderList` and returning the result directly.

The query still runs at the same point. The ordering and filtering are untouched, and the empty-input case still yields an empty list. I considered folding the `ToList()` call into `ToFullOrderList`. I decided against it because I would rather not change that method's signature or what other callers pass it. Since this is purely a tidy-up, existing tests over these two methods should keep passing as they are. At most, I would add tests that check the filter and `OrderDt` order stay the same.